The CRM synchronisation class is hard to maintain because many of its members have short, meaningless names such as arx, bbh, bbz, baz, azj, azi, azk, baq and bba. Reading the per-row processing means guessing what each call does: checking the ERP flag, generating the company code, loading table metadata, synchronising one reference document or writing attribute changes. These members should carry descriptive names that match the naming used elsewhere in the class, across all of its partial files. Synchronisation behaviour must stay exactly the same. This is a readability change only.

The row handlers in this file follow a fixed sequence. When the arx flag is set, they call bbh with the row's table, key, column, session and modification id, and return False if that call fails. If the row is missing from the __mc_modif table, they log a message through bbz and return True. When no header is found, they build a message that includes the output of baz. For table 1 they call azj(""). They call azi to load the table's metadata, then azk or another path depending on ase. When asa is set, they call baq and then bba for the row. Finally they delete the row. The logic is fine. The trouble is that none of these names says what it does, and the same names appear in the other partial files of claAppSynchroCRM.

What I need is a consistent renaming across the whole partial class. arx becomes m_Flag_Base_Cliente_est_Base_ERP and bbh becomes Pas_Effectue_Synchro. bbz becomes AddMsg and baz becomes Test_Create_Liste_Field_For_Attributes. azj becomes ControleEtGenereCodeSociete and azi becomes Load_Meta_Table. azk becomes SynchroniseSelonType, baq becomes bSynchronize_One_Document_Reference_SensGCV_CRM and bba becomes Write_Change_For_Attributes. The sibling files need the same treatment. Their calls to azj, azi, azk, baq, bba and bbc move to the new names, and their progress calls move from Affiche_Avancement to riseProgress. The old three-letter field block goes away in favour of the m_-prefixed members, and the loops use m_NbTables and m_Tables.

I could rename everything in one pass, including asd, ase, asa, azd, azn, azt and asf. I'm keeping this pass to the members whose purpose is clear from their call sites. Guessing a name for something I don't fully understand would be worse than leaving it cryptic. The remaining names can follow later, once their roles are confirmed.

VB is case-insensitive, so I need to check that none of the new names collides with an existing member in any partial file, whatever the casing. AddMsg and Load_Meta_Table are generic enough that a collision is possible, and a clash could silently change overload resolution. I should also check that no code refers to these members by string, through reflection or late binding. Each old name must be removed completely: a leftover reference will fail to compile, which is good, but I must make sure its declaration is the one renamed and no duplicate is introduced.

Tests should confirm that behaviour is unchanged. With the ERP flag set and the synchronisation check failing, the handler returns False. A row missing from __mc_modif produces the same message text and returns True. A row for table 1 still triggers company-code validation. An unknown table still takes the path where the metadata load fails, and a successful path still writes the attribute changes before deleting the row. A full run over a representative set of modification rows should end with the same results as before.